Calling IsPropertyChanged or HasDataChanged on a GPConductor entity that has no original-data snapshot yet throws a null reference. A new, never-accepted entity should simply be reported as changed. Callers can then check for pending changes on any entity, and the other model entities should answer the same way.

In GPConductorBase, both IsPropertyChanged and HasDataChanged compare fields of entityData against fields of _originalData. IsPropertyChanged does it case by case in a switch on GPConductorColumn. HasDataChanged chains comparisons that start with IdSysConductor, IdConductor and Conductor. Nothing checks whether _originalData exists first. An entity that has not yet had a snapshot taken, probably one that was just created and never went through AcceptChanges, hits a null dereference on the first comparison. The right answer for such an entity is "changed": it has no accepted state, so everything in it is pending.

I'll put a null guard at the top of both methods that returns true. I'll do the same in every generated entity base so they all behave alike. A test should create an entity with no snapshot and assert both methods return true for any column without throwing. It should also confirm that after a snapshot exists, unchanged fields still report false.